In the statement document's code, the loops that fill the main documents table and the "other documents" table keep each row's document-type text in a local called `space1`. The name says nothing about what it holds, and in the "other documents" loop it can hold either a free-text description or a type description, which makes the code hard to follow. Give this value a name that says what it is. Nothing in the generated output should change.

Two loops in this document class use a local named `space1`. The first walks at most 4 entries of `_prop.DOC`. It takes `LUT_DOC_TYPE.doc_type_descr`, or an empty string when the lookup is null, and writes it into cell 0 of row i. The second walks at most 8 entries of `_prop.DOC_OTHER`. It prefers `doc.description` when that is not null or whitespace, and otherwise falls back to the lookup description. The first 4 entries go into cell 0 and the rest into cell 2 of row i − 4. In both loops the variable is the text shown in the document-type column. `space1` is unclear, and "space" suggests layout spacing instead.

I am renaming it to `doctype` in both loops. That matches the column it fills and the `doc_type_descr` it usually comes from. In `DOC_OTHER` it can also be a free-text description, but there that text still stands in for the type. The existing comment about precedence already says this, so a longer name like `typeOrDescription` adds little. Both variables are locals inside their own loop bodies. The rename cannot collide with anything else, and no other file uses them.

This is purely a rename. The null check, the whitespace check, the loop bounds (4 and 8), and the row and cell indexing all stay as they are. A test only needs to show the generated tables are unchanged. Cases worth covering: a `DOC` with a null `LUT_DOC_TYPE` gives an empty cell, and a `DOC_OTHER` with a whitespace description gets the type description. The fifth `DOC_OTHER` entry should land in row 0, cell 2.